The shot monitor has three bugs. Fake shots always overwrite the first entries of the shot register instead of being added after the shots already recorded. Shot times are shown wrongly: the seconds part is the total second count, so 75 seconds reads "1:75". Fake shot markers are also created with an all-zero rotation. The register should keep every shot, show times as minutes and seconds, and place markers with a normal, unrotated orientation.

RegisterFakeShots loops i from 0 to howmany and writes into shotRegister[i] each time. This means any shots already in the register are overwritten, not added to. The real-shot path writes at registerCount. I want fake shots to start after what is already there, so I read shotRegister.Count into a local before the loop and iterate from that value up to that value plus howmany. Taking the count first matters: if the loop body grows the list, the loop bound must not change while it runs. I can't tell how shotRegister[i] becomes valid for indices at or beyond the current count. The loop body probably appends an entry before indexing, and I need to confirm that. Otherwise the new start index will throw. The marker name uses i, so the "FOR" suffix will now show the real register index.

Both time_string builders join the minutes with the full second count. The fix is to take the seconds modulo 60, both for randtim in the fake path and rountTime in the real path. Single-digit seconds will still show without zero padding, for example "1:5". That isn't what this task addresses.

new Quaternion(0,0,0,0) is not a valid rotation. Quaternion.identity is the intended no-rotation value.

Tests should check that calling RegisterFakeShots twice keeps the earlier entries and adds after them. They should also check that 75 seconds formats as "1:15", and that 59 seconds formats as "0:59".